In the UI capture mode checks, some local variable names don't match what they hold. A ruler-label overlap flag is called `checkedOut`, and the list of open popups is called `boundaries`. Because of this, the verification logic is harder to read and review than it should be. The names should describe their contents, and behaviour and outputs should stay exactly the same.

In the ruler-label loop, `checkedOut` is true when the label's left edge is under `headLeft + 9` and its estimated right edge, from text length times font size times 0.55, is past `headLeft - 9`. In other words, it flags a label overlapping the playhead, and that label is then expected to have opacity 0. The popup compositing code stores `VisualTreeHelper.GetOpenPopupsForXamlRoot` in `boundaries` and walks it from the last index to the first. Neither name says what the value is, so a reader has to work it out from the expression. I'm renaming them `overlapsHead` and `popups`.

This is a rename only, so every comparison, bound, loop direction and exception message stays the same. The same naming cleanup is happening in related capture-mode code: `crf` becomes `audioRow`, `V` becomes `CenterY`, and `loosest` becomes `directionSlider`. I'll confirm nothing else in this partial class reads the old identifiers. Both names are block-scoped locals, so a build will catch any stray reference. No new test is needed. The existing capture run should still produce identical screenshots and JSON outputs, and it should still throw on the same conditions.